Saving company information fails when the description (Aciklama) or website (WebSitesi) is left empty and reaches the data layer as null. The database command errors out instead of storing the record, so users cannot save a company without filling in both fields. Both fields are optional. A missing value should be stored as NULL and the save should succeed, as it already does for the other optional text fields.

In the code that writes the company record, most parameters are bound from tblFirmaBilgileri. A comment there notes that Aciklama and WebSitesi are bound directly, without the DBNull mapping used for the text fields above them. When either property is a C# null, the SqlParameter's Value is null. ADO.NET then treats the parameter as not supplied, and the command fails instead of writing NULL. That explains why the failure appears only when one of these two fields is blank.

The fix is to give each of the two parameters an explicit null check: pass DBNull.Value when the property is null, otherwise pass the string. I also drop the comment, since the fields will no longer be special. Other places in the project use a Utility.GetNullOrValue helper. I keep to a plain null test here because I am not certain whether that helper also turns empty strings into NULL, and I don't want to change what an empty string stores without checking. The parameter types, and the Limit, GrupID, KullaniciID and SubeID bindings, stay as they are. Other writers of these columns probably need a similar look. A test should save a company with Aciklama and WebSitesi both null and confirm that the save succeeds and both columns are NULL. A second case should use non-empty values and confirm they are stored exactly. A third should use an empty string, to confirm how it is stored.